The bus has no way to set off the world's places by driving. A railway crossing only closes, a speed radar only sounds, a police check only reacts, and pedestrians only fall when something calls them directly. The player's own driving triggers none of this, so the gameplay scene doesn't respond to the bus. Driving into these places should set them off, and leaving a police check's zone should bring it back.

Today Vehicle only moves its body for the suspensions. Nothing listens for the bus entering trigger colliders, so CaleFerata.Initiate, Radar.StartSiren, Point.Hide, Police.MoveToVehicle and the pedestrian Hit methods are reached only by direct calls. I'll handle OnTriggerEnter and OnTriggerExit on the vehicle itself, since it is the one object crossing all of these zones. I prefer that to giving each place its own trigger logic that would have to recognise the bus. The crossing's approach trigger is a child of the CaleFerata, and the crossing walker's collider sits on a child of TrecerePietoni. For those I look up the component on the collider's parent. AI_Human takes its hit directly, both cases checking the "TrafficHuman" tag. The radar fires only when vehicleController.vehicleSpeed_Km is above its speed_limit. The point hides on enter and unhides on exit, and it sends its police to the bus only if it has one.

The world builder has to place real trigger volumes on the northbound lane: the rail approach, the police point as a box, and the walker's collider as a trigger. Tests should drive the bus into these zones instead of calling the methods. They should check that the crossing stays idle until the bus reaches the approach, and that entering the approach again after the train has passed doesn't restart the bell or the train. They should also check that crossing walkers and pedestrians the bus hits go ragdoll.